When a sale is checked out, any row in the sales grid or the compound-medicine grid that cannot be processed is silently dropped. A blank or malformed count, price or discount, or a failure inside the stock update, is caught and ignored, so the sale looks complete while some items were never deducted from stock or recorded as retail lines. Errors while selling should reach whoever started the sale so they can be reported or handled, and stock and sales records do not quietly diverge. The empty entry row at the bottom of a grid must still not be treated as an error.

Both selling loops wrap each row in a try with an empty catch. In SellOut, each row's BarCode and SellCount are read, ToRetail builds the retail record, and mdcBatchBLL.OutSell deducts stock. Any FormatException from int.Parse or float.Parse, any NullReferenceException from an empty cell, and any exception thrown by OutSell itself disappears. The compound-medicine loop does the same with ChsMdcID, SellCount and Amount, calling mdcChsBatchBLL.OutSell with SellCount × Amount. The comment on ToRetail even says that SellOut swallows these failures. That is the root of the problem: a bad row or a failed stock write is indistinguishable from success.

The fix is to remove both try/catch blocks so exceptions go to the caller. I'm not replacing them with per-row logging or a catch that keeps going, because the loop has no way to tell the user anything. Continuing after a failure would still leave a sale half-recorded without anyone knowing. The caller is the place that can show a message or decide what to do. The ToRetail comment needs updating to say the exceptions are passed on rather than swallowed.

The catch was also quietly doing real work in the compound loop. The grid's trailing new-row has null cells, so reading ChsMdcID's Value.ToString() throws before the Amount null check is reached. That throw used to be swallowed. Without the catch, every checkout would fail on that empty row. So I'm adding an explicit IsNewRow skip at the top of that loop. SellOut doesn't need one, because it already returns when OutPrice is null, before touching any other cell, and the new-row has a null OutPrice. That early return still ends the whole loop rather than skipping one row, and it stays as it is. The compound loop keeps its order: SellCount is parsed before the Amount null check, so an empty SellCount now throws instead of being skipped. The comment should say "throws" rather than referring to the catch.

An exception partway through a grid means earlier rows have already been passed to OutSell. The outcome is partial, but it is now visible. The callers of SellOut and the compound method still need a look, to confirm they catch and report the exception rather than crashing the form. Whether a consumption record created before the loop should be rolled back is a caller-side question I should check too.

Tests should pin down a few cases. A grid with only the new-row completes without error in both methods. A row with a non-numeric SellCount, Discount or price raises rather than being skipped. An exception thrown by OutSell reaches the caller. In the compound loop, a row with a null Amount is still skipped and later rows are still sold. SellOut still stops at the first row with a null OutPrice.